The ScaleRingPart command still opens its panel by passing the command's English name to CommandManager.RunCommand, matching the form being retired across the other commands. It should follow the current calling convention so the command builds and opens its panel as before, and drop an unused namespace import.

Right now RunCommand builds a new UserControlScaleRingPart on every run and hands it to CommandManager.RunCommand together with EnglishName. A false result becomes Result.Failure, and anything else becomes Success. Across the codebase, calls that passed the English name are being switched to pass either a bool or nothing at all, so the string form is probably going away. I'll pass false explicitly, the same as EternityRing, TextPendant and ColorByBitmap, rather than relying on a default. I still need to check what that bool controls and what its default is, so I can confirm false keeps this panel's current behaviour. The RhinoGold.RhinoGoldSystem.Kernel import appears unused, so I'll remove it and confirm the file still builds.

The Success and Failure mapping stays as it is. The fresh-panel-per-run comment still holds. A test should confirm that the command returns Failure when the manager reports false and Success otherwise.